The SystemUI test that removes the home screen app builds its own reduced apps.json by parsing and editing JSON inline. A new SharePanel test needs the same device state minus one package. That logic should be shared so each test states only which app is missing.

Right now HomeWithTheHomeScreenNotInstalledLogsTheErrorAndLaunchesNothing reads stubs/data/apps.json under Transcript.Root with JsonNode. It takes the "packages" array, removes the single entry whose id is org.tizen.homescreen, and passes the serialized result to Transcript.DataFolder. The SharePanel change catches the ArgumentException when ug-bluetooth-efl is missing, and its test needs the same reduced data with a different id. Copying this block again would duplicate the parsing and the Single lookup. So I am moving it into a static helper on Transcript that takes a package id and returns the JSON string.

With the helper in place, this file no longer needs System.Text.Json.Nodes, and that using moves to Transcript. Single still throws if the id is absent or repeated, which is the right strictness for a test fixture. The SystemUI test's assertions stay the same: no [launch] in the output of its one command, and the Home Error line in the log.